Several fields in MainWindow are named in ways that mislead readers. UpdateCardP has an unclear suffix. ReportPeriodYearButton means "All time", and ExpensePeriodYearButton means "Last month". Both need comments to explain them. Rename these fields so each name says what the control does, and drop the explanatory comments.

Today the update card field is called UpdateCardP. The meaning of the trailing P is unclear, and it sits next to the UpdateCard type name. It is used in the hourly _updatePollTimer tick, in the first post-login check that clears Manual and awaits LoadAsync, and in the Settings layout under "Updates". The two period buttons are worse. ReportPeriodYearButton sends "All" and ExpensePeriodYearButton sends "LastMonth", and each needs a comment explaining why there is no year period. Naming each button after its CommandParameter (ReportPeriodAllButton, ExpensePeriodLastMonthButton) makes those comments unnecessary. UpdatesCard avoids the collision with the type name.

This is a pure rename. The Content, CommandParameter values and layout order stay as they are, and so does the timer and Manual logic. Every reference has to change together: the declarations, the construction in the builder, the Across rows for reports and expenses, the Settings layout, and the two places here that use the update card. Other files may still refer to the old names, so I'll search the whole project. The compiler will catch any I miss. No behaviour test is needed beyond a clean build and the buttons still issuing the same parameters.